A page set to open in edit mode but not as an insert page starts on a blank new record instead of its first record. It should open on that first record, in edit mode. Pages that open inserting should still start on a new record.

Today, on the first request, OnLoad treats PageInsert and OpenInEditMode the same way. Either flag runs the local "Insert" command. Only when neither is set does it call PageShow(FormPositioningEnum.First). So a page that only wants to open editable ends up on an empty new record and never loads data. The fix is to keep the Insert branch for PageInsert alone and let an OpenInEditMode page fall through to PageShow(First). Then, when the page is not inserting, I run the local "Edit" command on top of that record. Reusing the existing command path keeps the edit state and controls set up the same way as a user clicking Edit.

Edge cases: when both flags are set, insert should win, so the Edit call is guarded with !PageInsert. An empty table should probably be checked to see how Edit behaves with no record. The class summary needs updating to describe this. A test should open an edit-mode page and check that the first record's values appear in editable controls.